When a recorder channel added to the configuration cannot actually be recorded (its driver produces no recorder), the service must not let that one device spoil the rest. The save should still be accepted, and the camera already configured beside it should keep recording. This needs a regression test so a single bad device never again halts recording for every other device.

The case I care about is a channel of a BDR recorder added the way the client's add-by-address flow hands it over. That means calling CreateDevice with the recorder's address, port and credentials, taking GetCopyForChannel(1), and wrapping it in a Configuration named "Gate" with its own RecordDirectory target. This device's driver makes no recorder, so restoring it fails. What must not happen is that this failure throws out of SetAppSettings or stops the camera that is already recording. I want the failure to stay confined to the one device. I'm not yet sure the service isolates per-device restore failures this way, so that part of the restore path still needs a look.

The test runs inside WhileRecording with a BdrRecorder on "Admin"/"123456". It appends the recorder configuration to the existing configuration and calls SetAppSettings. It then polls GetRuntimeStatus every 200 ms, for up to 20 s, until some device reports bRecord. The assertion pins the exact statuses to true then false: the original camera records and the recorder channel does not. Finally it calls StopAllRecord so teardown stays clean.